When the device uses a comma-decimal locale such as German, tower build patterns are read wrongly. Model scales and offsets come out with the wrong values, and towers are built with the wrong sizes and positions. Parsing should give the same numbers on every locale.

The tower build pattern code splits its config strings and turns each part into a float with Convert.ToSingle(string). That overload uses the current culture. Under de-DE the '.' is not the decimal separator, so a value like "0.95" is read as a different number or fails to parse. This affects the scale list stored in mModelScales and the x and y of the Vector2 stored in mOffsets. The data is written with '.' decimals no matter where it runs, so I pass CultureInfo.InvariantCulture at each of these float parses. Changing CurrentCulture for the whole app would also affect how numbers are displayed, so I keep the fix to the parse calls.

The rotation values are parsed between these two spots. I should check whether they go through a culture-sensitive call too. Obstacle moving phases parse a float speed the same way, so that needs the same fix. A test should set CurrentCulture to de-DE and check that ModelScales(4)[1] is 0.95f and Offset(7) is (0.02, 0.02). It should then restore the previous culture.